Two ways of working with the hex map leave it empty or broken. If streaming is paused by disabling HexGridGaming and then enabled again, the chunks are not created again. If the chunk counts are raised in the inspector and the map is regenerated in editing, the old chunks are not cleared properly. Both should work: the map should reappear after a pause, and regenerating should remove the old chunks and stream in the wider map.

Today the grid's Clear walks chunks by the current chunkCountX and chunkCountZ. Once someone edits those counts in the inspector, the counts no longer match the existing array. Raising them runs past its bounds, and lowering them leaves chunks behind. Clear should instead go by the array's own dimensions. Disabling HexGridGaming clears the grid but keeps the map data, so chunks ends up null while noises is still set. RequestCreateChunks then returns early and nothing comes back on resume. When the map data still exists, I'll rebuild empty chunk slots and a fresh cells dictionary there, rather than regenerating the whole map. HexGridGaming's reset also has to forget m_CreatedChunks, because every chunk has been destroyed and stale entries would block re-creation. Decoration loads are asynchronous and can land after a chunk is cleared, so their callback must tolerate a null m_dictDecorateGo.

The test should do three things. First, generate the map in editing and let a few frames stream it in. Then disable the gaming component and check that chunk (0,0) is destroyed, re-enable it, and check that the chunk's mesh is created again. Finally, set chunkCountX to 9, regenerate, and check that the old chunk is gone, CellCountX is 72, and a mesh streams in. GenerateMapInEditing probably turns on HexGrid.isEditMode, so Dispose has to reset it to keep it from leaking into other tests.